Several things are wrong with the placeholder HTML translator. It still builds against the old AngleSharp namespaces and the old AttributeType values (ObjectReference, Number, DateTime), which no longer match the current AngleSharp package or schema contract. There is also no single call that takes the HTML from the rich-text editor and returns the HTML prototype with every placeholder turned into marked span markup. Callers and tests need that call to produce mail text from editor HTML. Dynamic table cells must also format numbers and dates correctly under the current attribute types.

The translator parses HTML with AngleSharp, but it imports AngleSharp.Parser.Html and AngleSharp.Dom.Html. The current package uses AngleSharp.Html.Parser and AngleSharp.Html.Dom instead, and its parser entry point is ParseDocument. The cell formatting in the dynamic table code checks for AttributeType.ObjectReference, AttributeType.Number and AttributeType.DateTime. The schema contract now uses per-type members instead. DataTypeManager registers IntType, LongType, FloatType and DecimalType as separate numeric types, and DateType as the date type. So these comparisons no longer map onto the real attribute types.

The numeric branch with a column format should cover IntType, LongType, FloatType and DecimalType, then run the value through Convert.ToDouble and col.Format.Format as it does now. Both date branches should test DateType. The formatted date branch and the unformatted one, which does Convert.ToString(dt.ToLocalTime()), keep their bodies. I am not widening the numeric check to Currency, because that needs its own look at how currency columns should be shown.

For the conversion, the building blocks already exist. FindCommentsRecursive walks the tree depth-first and hands each comment node to a callback, and CommentReplacer is the callback that swaps an {InlineUIContainer} comment pair and its XAML for the span markup. What is missing is a public ConvertHtml(string) method. It creates an HtmlParser, calls ParseDocument, runs FindCommentsRecursive over document.ChildNodes with CommentReplacer, and serialises the whole document with AngleSharp.FormatExtensions.ToHtml. That keeps the rest of the document intact. I prefer this to writing a new string- or regex-based pass, because the comment walk already knows the placeholder structure.

Tests should cover the full path. Editor HTML for a "Ticket;Owner" placeholder should yield a place_holder with id TicketOwner. Replacing values should then give the span with the font, colour and background styles between the comment markers, with no img left. A placeholder missing its closing comment should stay as it was. A tag that is not exactly prefix;name, such as "Owner" or "a;b;c", should throw InvalidOperationException. A variable missing from the values should also throw. The dynamic table tests should check number and date formatting under the new attribute types. Other callers of the old AngleSharp namespaces and enum members probably need the same update and still need a look.